Two sending problems need fixing. Message text with LF-only line endings goes out as one long line instead of line by line with CRLF. When the gateway refuses the connection, a send should fail promptly and report each recipient as failed, not hang until the configured timeout. Both need tests so they stay fixed.

Today the send path builds lines by stripping every "\n" and splitting on '\r'. CRLF text survives that, but LF-only text collapses into a single line. That produces a malformed DATA section. Splitting on "\r\n", "\n" and "\r" handles all three endings. For the test, I reuse the running fake server in the existing test. I send "From…\nSubject: hi\n\nbody\n" to one recipient and assert that the third session (Sessions[2]) contains DATA followed by each header, the blank line and the body, each ending in CRLF. Including the blank line checks that empty lines are kept.

For the refused connection, the connect handler catches the exception, clears isConnected and raises errorEvent, but it does not rethrow. The send probably carries on and waits out the timeout. Rethrowing after the event should let the caller fail the recipient right away. Whether every caller copes with that exception still needs a look. The test points the gateway at 127.0.0.9 with a 20000 ms timeout. It asserts the call returns in under 10 seconds and that recipientCompletionEvent reports succeeded as false.